The query that lists sources together with their media attachments returns no repository information, so callers cannot show which repository holds each source. Each returned row should also carry the repository's ID and name, plus the source label under its own column name. That lets screens and reports that use this list show where a source is held without looking it up separately.

Right now the query selects the source ID, the source label aliased as TITLE, the source type name, the thumbnail fields, the media title, file path, link description, media ID, alternate ID, source title and article title. It starts from SOURCE and left-joins the template, the type lookup and OWNERMEDIALINK, where only ATTACHTYPE 2 counts. Nothing about the repository reaches the caller. I could run a second lookup for each source to get its repository, but that costs an extra round trip per row. Putting REPOSITORYID and REPOSITORYNAME into the same select list is cheaper. I also return SOURCELABEL under its own name, because consumers that read columns by name expect it, and TITLE stays as it is for existing readers.

The new columns use a repos alias, so I still need to check that the rest of the query joins the repository table under that alias. That join should be a LEFT JOIN, so sources with no repository still come back, with nulls. The GROUP BY on MEDIAID keeps one row per media file, so if a source links to several repositories, which repository name comes back is probably arbitrary. The code that maps these rows also needs a look so it reads the new columns. A test should check three things: a source with a repository returns the matching ID and name, a source without one returns null repository fields, and SOURCELABEL equals TITLE.